The calculation form still calls translation through the old `App` namespace and still imports `ExpandableGridView`. Related forms already use `tpv`. The form should get its translated header the same way, through `tpv`, so that it builds and behaves like its siblings once the namespace rename is complete.

Right now `CalculationForm`'s constructor sets `HeaderBar.Text` by calling `App.Translate.LngM` with two resolved strings. It then copies that text into the window `Text`, so the caption and the header show the same translated title. The rest of the project is moving from `App` to `tpv`. `ItemEditDialog` already switches its `using` and its `Translate`, `AdoSQLite` and `Pismo` calls to `tpv`, and `RecordEditorForm2` switches its `using` and its `Translate` calls. This form would probably break once `App` stops resolving. I only need to repoint the qualified `Translate` call to `tpv`, and I keep the same string-resolver arguments so the translated title does not change.

The `ExpandableGridView` import looks unused here, so I drop it. I still need to check that nothing in the other partial files of this form relies on it. A full qualification keeps the call explicit, which is better than relying on a `using` in this partial. A quick check should confirm that the form opens with the same header and caption text as before.